Picking a different language on the Settings page does not stick: the page and the menu keep showing English text. German should be offered in the language picker, and once chosen it should show right away on the page and in the menu, and still apply after a restart.

Right now LocalizationResourceManager has no culture field of its own. Its indexer and GetCulture both read CultureInfo.CurrentUICulture, and SetCulture assigns that value together with DefaultThreadCurrentUICulture. The picker probably calls SetCulture from an async handler. The current culture flows with the ExecutionContext, so whatever the handler sets is undone when the handler returns. After that, the PropertyChanged-triggered rebinding reads the old culture back. I'll keep the culture in an instance field that starts from CurrentUICulture, and have the indexer and GetCulture read that field. I'll still set the thread and default cultures, so other code that formats with the current culture keeps working. I'd rather not chase every await and force the culture back in each place.

The picker also needs a "de-DE"/"Deutsch" entry, and a German resource set for Strings will probably need a look. A test should choose Deutsch and check that both the menu ("Startseite", "PIN-Verwaltung") and the Settings labels come out in German. It should then check that German is still shown after a restart, and that switching back to English works.